DuplicateAs returns as soon as the new generic object has been created, before its properties have been copied over from this object. Callers that use the duplicate immediately can therefore see it empty or half-filled. The synchronous call should not return until the copy has finished.

DuplicateAsAsync chains CreateGenericObjectAsync with ContinueWith, and the continuation itself returns the task from CopyFromAsync. That makes the result a task of a task. DuplicateAs then calls Wait on it with RpcConnection.Timeout and the session's cancellation token. Wait only covers the outer task, and that task completes as soon as the continuation has started the copy and handed back the inner task. The copy can still be running, or can fail, with nobody watching. The existing comment even says the wait covers only the outer task.

The fix is to call Unwrap on the ContinueWith result. That yields one proxy task that completes when CopyFromAsync completes and carries its faults. I prefer this to a second Wait on the inner task in DuplicateAs, because async callers of DuplicateAsAsync get the right semantics too. One thing still needs a look: what DuplicateAsAsync declares as its return type, since that type decides whether the unwrapped proxy fits directly. If creation fails, task.Result throws inside the continuation and Unwrap passes that fault on. A failed copy now also reaches the Wait in DuplicateAs, so the catch around it probably needs checking. I'll update the comment. A test should check that DuplicateAs does not return before the copy completes, and that a copy failure surfaces to the caller.